When the divergence message is built for a column index above 2, the program looks up the column label in a three-entry table and fails instead of reporting which column diverged. Piles with up to six columns need a readable "[n列目]" label for every column.

At present Tsub is declared with bounds 0 to 2 and filled with the labels for the first, second and third columns. The comment above it already admits that the divergence message only works for those indexes. The message indexes Tsub by the column number Sn, so any Sn from 3 upward runs past the end of the array. That probably raises an index error at the moment the user most needs to know what went wrong.

My plan is to replace the separate assignments with one array initializer that lists labels for columns 1 to 6, so Sn can be 0 to 5. I will also update the comment to state that range. I am not adding a fallback for a higher Sn, because I am assuming six is the upper bound on columns. I still need to check that against the code that sets Sn. TsubF and TsubH stay as they are. A test should produce a divergence in the sixth column (Sn = 5) and check that the message carries "[６列目]". It should also check that Sn = 0 still gives "[１列目]".